The monster icon switch in UIIllustrationIcon is hard to read. Its local variables are named resURL1, resURL3, resURL4, icon, icon2 and icon3, and the numbers match neither the cases nor each other. A reader has to trace each case to learn which artwork path and sprite belong to Appear, Discover or Extinct. I want each case's locals named for the state they serve. Nothing players see should change: the same resources load, and a missing sprite still leaves the current one in place. This is part of a wider readability cleanup across the UI and map scripts.

Right now the Appear, Discover and Extinct branches of the MonsterState switch each build a resource path with string.Format, using three-digit zero padding under MonsterIcon/. Appear adds the _Undiscover suffix, Discover has no suffix and Extinct adds _Extinct. Each branch then calls Resources.Load<Sprite> on that path and assigns the result to IconImage.sprite only if the load returned something. The logic is fine. The trouble is the names. The numbering of resURL1, resURL3 and resURL4 probably reflects an order of states that no longer holds, and icon, icon2 and icon3 do not line up with those numbers. That makes the cases easy to mix up when adding a state or editing one.

I'm renaming the locals to match their case: appearPath and appearIcon, discoverPath and discoverIcon, extinctPath and extinctIcon. I considered hoisting one shared path variable and one shared sprite variable above the switch. That would change the scoping and make the cases harder to read on their own, so I keep each pair local to its branch. These locals all sit in the switch's single scope, so every name must stay unique, and the state-based names guarantee that. Format strings, suffixes, the null check and the NumberText toggling all stay exactly as they are. The Disappear and Undiscover cases are not touched.

Because this is a pure rename, a test only needs to show that behaviour is unchanged. For each of the three states, the sprite for that state's path should be assigned, and a missing resource should leave the previous sprite in place. One example to check is monster 7 loading Icon_007_Undiscover for Appear. The other files in this cleanup get similar renames and redundant-cast removals, and none of them should change behaviour either.